Configured dealer and service lists do not match what people type. An entry such as "a, b" is kept with its leading space, so " b" never matches a real service name. A missing Redirections option makes startup fail instead of meaning "no redirections". The periodic cleanup of expired tokens can also fail when other requests add or remove tokens while it runs. I want list entries matched as written without surrounding whitespace, an unset Redirections option treated as empty, and cleanup that keeps working while tokens change. Token handling should otherwise behave exactly as it does now.

Today the dealers and services strings are split on commas and filtered with `x.Trim().Length > 0`. That filter only decides whether an entry is blank. The value that goes into `Dealers` or `Services` is still the untrimmed piece, and `Distinct()` compares untrimmed values as well. So "a, b" stores " b". The case-insensitive comparer on `Dealers` does not help with whitespace. I will trim in a `Select` before the `Where`, so the blank filter, `Distinct` and `Add` all see the same cleaned value.

`Options.Redirections.Split(';')` throws if the option is unset. Coalescing it to an empty string gives a single empty piece. The loop already trims each entry with `TrimEnd` and has a branch for an empty result, so the empty string probably just gets skipped. I prefer this to wrapping the loop in a null check because `RedirectMap` still gets created either way.

`RemoveOldTokens` copies `TokensByKey.Values` into a new list without holding any lock. If another thread changes the dictionary during that copy, the copy can throw or come out inconsistent. Elsewhere the code uses `TokenSync` for this, so I will take that lock only long enough to build the snapshot. The expiry check and removal then run on the snapshot outside the lock. I still need to confirm that whatever removal runs inside the loop takes `TokenSync` itself, and that it copes with a token that has already been removed by the time its turn comes.

The `IsLocalClient()` calls in validation, token creation and renewal will pass `GetRequestIp` explicitly, so every call site names the same source for the request address. I need to check that `IsLocalClient` accepts that argument and that `GetRequestIp` can be passed that way. Nothing else in the project calls it, so nothing outside this file needs to change. The conditions around those calls stay as they are. For tests, I want to pin down four things. "x, y ,,z " must yield exactly x, y and z. " a,a" must yield a single entry. A null Redirections must leave an empty map. Cleanup running alongside concurrent token inserts must complete and still remove tokens that expired more than 30 seconds ago.